The server has to settle the hits a client reports, but the damage rules only exist inside the client's damage calculation, which needs live fighting objects. Each attack runs a hit roll, a skill-level-based part value, defence and penetration, and a critical roll. The server cannot run that without rebuilding those objects, and keeping a second copy of the formula would drift. I want a public entry point that computes one plain hit from attribute records, the part's config, the skill level and the attacker's random generator (seeded from the value the client sends). With no buffs or shields it must give the client's exact result, and 0 on a miss.

Today the damage routine takes the attacker and sufferer as ActiveObjects. It reads every stat through GetBaseAttr and draws from attacker.mRandom through a Rand100 that takes the attacker. The hit check clamps 100 + HIT − MISS into 10..100 and misses when the roll is at or above that. The part value is a quadratic in the skill level, with the level floored at 1, for both a percentage of ATT and a fixed amount. Defence adds IGNORE_DEF_ATT, subtracts max(0, DEF − PENETRATE) and floors the result at 1. A critical hit needs CRIT − CRIT_IMMUNITY above 0 and a roll below it, then scales by 1.5 plus CRIT_PERCENT percent. All of this is inline, so nothing outside can reuse it.

The server needs the same rules with no ActiveObject at hand. Copying the formula is the obvious shortcut, but any later tweak on one side would silently break settlement. Building fake ActiveObjects on the server just to call the existing routine drags in buffers, alters and state the server has no reason to hold. I'd rather split each step into a static helper that works on a DataTable.DataRecord of base attributes and a SimpleRNG.SimpleRNGCore. The client routine then calls those helpers through a small AttrOf(obj), which returns mAttributeData.mBaseAttr or null. A new PlainDamage chains the same helpers, so both sides share one set of rules. Reading an attribute as zero when the record is null keeps the lookups total. I still need to confirm that GetBaseAttr reads the same record and does nothing extra. If it did, the client's numbers would shift.

Keeping the random stream in step is the subtle part. The client draws for the miss, then possibly for a head kill, then for the critical. The head-kill draw sits behind damage.mTotalDamage > 0, and that total only grows from alters in the eBeforeHit pass. With no buffs there is no draw, so PlainDamage can skip that step and still consume the stream the same way. That is why it is specified as the no-buff, no-shield case. Likewise the critical roll is only taken when the rate is positive, and the helper keeps that short-circuit so the draw counts match.

PlainDamage takes NO_MISS and NO_CRITICAL straight from the part config as bools, where the client uses skillPart.mNoMiss and mNoCritical. I should check that those flags are loaded from exactly those columns with that type, or the two sides will disagree on which rolls happen. A miss returns 0. That value can't be confused with a real hit, because defended damage is floored at 1 and the critical scale is at least 1.5 when CRIT_PERCENT is not negative. The final value is truncated to int, the same as the client's mOriginTotalDamage.

Elsewhere, the server side has to call PlainDamage with attribute records indexed by CHAR_ATTR_INDEX. The client has to send the attacker's seed along with each damage report. Those changes live in other files and need their own review. The SkillDamageAlter loop, the head-kill alters and the later shield handling stay in the client path and are not part of the plain result.

A test should seed two identical generators. It should run the client routine for an attacker with no affects and PlainDamage with the same attributes, part and level, over many seeds, and require equal damage and equal miss outcomes. It should also cover the edge cases: level 0 treated as 1, the hit-rate clamp at both ends, defence pushing the value below 1, a crit rate of zero or less consuming no roll, a null attribute record, and no-miss or no-critical parts skipping their rolls.